Maps that players subscribe to on the Steam Workshop never show up in the map chooser. The downloader puts maps it fetches under the "downloaded" category, but Workshop items that Steam has already installed are ignored when the multiplayer map list is built. Subscribed Workshop maps should appear next to other downloaded maps. They should also show in the special PvP folder, which today lists only editor maps alongside its own, so players can pick subscribed community maps without any extra step.

Right now the multiplayer map list is built from the multiplayer directories plus the editor map directory. Editor maps are tagged MapFolderID.editor so the menu can show them under the special PvP folder. Nothing asks Steam which Workshop items are subscribed and installed, so those folders are never read. The chooser's filter also lets only editor maps through into the pvpSpecial folder. So even a map tagged MapFolderID.downloaded would show only under its own folder or when no folder is selected, never under pvpSpecial.

My plan: right after the editor directory is added, and before DefineDefaultMapProperty and ListRankedPvpMapsBasedOnMultiMapStorages run, I check SteamManager.Initialized. If Steam is up, I get the subscribed items from SteamUGC and call GetItemInstallInfo on each. For every item that reports an install folder, I pass that folder to CreateMapStorageForOneDirectory with MapFolderID.downloaded. I think it is probably better than AddListOfMapsFromDirectory, since each Workshop install folder probably is a single map and not a parent of many. The Initialized guard keeps non-Steam runs working as before. Items that are subscribed but not yet installed return false and are skipped. The folder-name buffer length of 259 is fixed, so a very long path could be cut off. Then I widen the chooser filter so pvpSpecial accepts downloaded maps as well as editor maps.

Some things still need a look. Does CreateMapStorageForOneDirectory cope with a folder that holds no valid map? Could a map the downloader already placed locally also be subscribed and so be listed twice? Do the ranked-PvP and default-map steps handle downloaded entries? A test should check that installed items appear under downloaded and under pvpSpecial, and that uninstalled items and runs without Steam add nothing.